The 28-byte struct that maps msvcp90's wide `std::basic_string` is named `NativeValue28`, and its helper entry points are named `ConstructNativeValue`, `GetNativeValueText`, and so on. The name says nothing about what the struct is. Tests and callers should read as code that works with wide strings, so the code is easier to follow and maintain.

Today the record tests build string fields with `ConstructNativeValue`, both the default form and the text form, and read them back with `GetNativeValueText`. Each time they cast the field address to `std.NativeValue28*`. The DllImports behind these names bind msvcp90's `basic_string` of unsigned short (constructor, copy, destructor, assignment, append). So the struct is really a wide string, but nothing in the name says so. The fix is a straight rename to `std.WideString`, with the helpers renamed to match: `ConstructWideString`, `GetWideStringText`, `AssignWideString`, `DestroyWideString`, and the rest.

A comment on the struct or an alias would leave the vague name in every call site, so I rename everywhere instead. That covers the struct file, the `Module1` imports, the profile stream read/write helpers, the network-list tests, the sample program, and this test file. Entry points, calling conventions, and the 28-byte size stay the same, so behaviour does not change. The existing tests should pass unchanged: records round-trip their int, short, and string fields, and network copies keep their text.